WknIsin values that compare equal by WKN, where only one of them has an ISIN, may not hash alike. That would break their use as dictionary keys. Separately, the Creditcard type checks should reject incomplete input such as a lone "3" for every card type. Tests should pin both behaviours down.

This test file already covers WknIsin parsing by ISIN and by WKN, along with the Creditcard type checks for valid numbers. Two gaps remain. The first is equality between a WknIsin parsed from only "514000" and one built from the same WKN plus an ISIN. If Equals treats them as equal by WKN, GetHashCode has to agree, so it must not mix the ISIN into the hash. I'll assert both equality and equal hash codes. If the hash currently includes the ISIN, I'll need to change it to depend on the WKN alone. That needs a look in WknIsin itself.

The second gap is the single character "3". It is a prefix shared by Diners, Amex and JCB, so a check that only tests leading digits could wrongly accept it. I'll loop over IsMaster, IsDinersClub, IsAmericanExpress, IsDiscover, IsEnRoute and IsJCB as Func delegates and assert each returns false. Any check that fails on this probably needs a length or checksum guard.